Sort parameters for the list view compare their column name without regard to case, but their hash code depends on case. Two equal objects, such as "Name" and "name" with the same direction, can therefore hash differently. That breaks dictionary and set lookups and de-duplication. Equal sort parameters should always produce equal hash codes.

Right now Equals compares `column` with StringComparer.OrdinalIgnoreCase and also compares `direction`. GetHashCode, however, uses `this.column.GetHashCode()`, which is case-sensitive. The comment above the comparison already points out this mismatch. It breaks the Equals/GetHashCode contract: two instances can be equal and still land in different buckets. Hash-based collections would then treat them as separate keys. The fix is to hash the column with the same comparer, OrdinalIgnoreCase.GetHashCode, so equality and hashing agree. Calling ToLowerInvariant or ToUpperInvariant before hashing would be the other option, but it allocates and might not match ordinal-ignore-case folding exactly.

The `* 397` combination with `(int) this.direction` stays as it is. Null needs no handling, because the comment says the constructor rejects null and empty columns. I also need to update the comment so it describes the matching behaviour. A test should build two instances that differ only in the casing of `column` and assert that they are equal and have equal hash codes. It should also check that a HashSet treats them as a single element, and that a different direction still makes them unequal.